The daily quest test drives the battle and result screens by calling their handler methods directly, which skips the real buttons. It should go through the buttons a player actually presses, so a broken button wiring makes the test fail.

Right now the test turns on auto with `CvsBattle.instance.OnClickAuto()` and leaves the result screen by casting `GameBoot.OpenCanvas(eCanavs.CvsResult)` to `CvsResult` and calling `OnClickContinue()`. Meanwhile the speed toggle already goes through `_btnGameSpeed.onClick.Invoke()`. Calling the handlers directly means the test still passes if the auto or continue button loses its listener or is hooked to the wrong method. The daily quest counts then look right even though a player could never reach that path.

For auto I'll invoke `_btnAuto.onClick`, which matches the existing speed-button call. For the result screen I'll use `GameBoot.Press` with "BtnContinue". That drops the cast, and the test only needs the canvas and the button's name. I still need to check that `Press` finds the child by that name and invokes it, and that the button is really named "BtnContinue" and is clickable after the 150-frame wait. The assertions stay the same: the lobby and stage info open within 600 frames, and `QuestCnt[1]` is 2 and `QuestCnt[6]` is 5.